The state report's "visible:" line lists a playing video only by its game object's name. A reader of the dump cannot tell whether the intro or the outro is running. Each visible video object should also name the clip it is showing, so scripted runs and people can confirm which cutscene is on screen.

Right now the "visible:" line in Host collects active objects that are either panels (IsPanel) or carry a VideoPlayer that isPlaying, then prints only go.name. The intro and outro probably play through the same VideoPlayer object, so the line looks the same for both. That matters more now that the test scenes give the clips the names "Intro" and "Outro" and a length of 3 seconds, so a report can be taken in the middle of a video. I keep the existing filter and change only the projection. When the object has a VideoPlayer, I print its name followed by "(video " and the clip name. Otherwise the plain name stays.

One edge case: the projection checks only that a VideoPlayer exists. A panel that holds a stopped player is still annotated. A player with no clip assigned would throw on vp.clip.name, so I need to check whether clip can be null in any scene. A test should take a state dump while the intro plays and check that it contains "(video Intro)".